The DBM logon test that feeds "dbm,secret" to the authentication handler only checks that some exception is thrown and nothing reaches the next handler. Any early failure would pass it. The test should confirm that the failure comes from the challenge exchange after the logon data has been split.

Today the test builds an AuthenticationCommand wrapping a DbmCommand "logon" with data "dbm,secret". It runs AuthenticationHandler over a SecretHasher and CredentialStore and asserts ThrowsAnyAsync<Exception> plus an empty next.Commands. That is too loose. A null reference or parse error before the data is split would satisfy it just as well as the intended stop inside the challenge exchange. The exception's message is probably not something I can match on, since the first challenge text is hidden, so asserting on the message would be brittle or impossible.

Instead I keep the exception that ThrowsAnyAsync returns and assert that its StackTrace contains "ChallengeAuthenticator". That pins the failure to the challenge stage without depending on message text. I keep the Assert.Empty check so nothing is forwarded. I'll add a brief comment explaining why the stack trace is checked and not the message. No production code needs to change.